The radiance to irradiance factor comes out wrong whenever the working distance is entered the way the rest of the instrument expects. RadToIrrad treats the number in TBWorkDist as millimetres and scales it up, but the distance tables are in micrometres. The wanted behaviour is that the number in TBWorkDist is read directly in the tables' micrometres, with no unit conversion, so the factor matches the tabulated distance.

Today RadToIrrad builds WorkDist as CInt(Val2(TBWorkDist.Text) * 1000), and a comment says the box holds millimetres. The factor is then interpolated against RadToIrradTable2, whose distances are in micrometres. If the value in TBWorkDist is already in micrometres, which is probably how it is filled or saved elsewhere, this scaling pushes the distance a thousand times too far. The factor then comes from the far end of the table instead of the right pair of entries. I could keep millimetres and fix every place that writes the box instead. But the tables are in micrometres, so reading the number as-is is simpler and leaves one unit throughout. I drop the multiply and the millimetre comment. The caveat is that any code or saved setting that still writes millimetres into TBWorkDist would now be off by a thousand. I need to check those writers before relying on this. Also, CInt now rounds directly to whole micrometres, which is finer than the tables need.

The tests already exercise this path through Factor, passing strings such as "125mm" and "1000mm". These become plain micrometre numbers: "125000", "1000000", "110000" and "1500000". The expected values stay the same. They should still check three cases: the halfway interpolation at 125000 between the 100 mm and 150 mm entries, the linear step at 110000, and the inverse-square falloff beyond the last entry, T(0, 9) / 4 at twice the distance and T(9, 9) / 9 at three times. The header comment should say the number is in the tables' micrometres.